Teachers can open, edit and delete any student service log, and any image or file attached to one, as long as they know its ID. The log list is stricter: it shows only logs from the teacher's own school and, unless the user is a principal, only logs the teacher recorded. The detail view, saving an existing log, deleting a log, and deleting a log's image or file should follow that same rule. A log outside it should come back empty on the detail view and be left untouched by the other actions. New logs are still saved as before.

Today GetServerLogDetail takes LogID from the request and passes it straight to StudentInfoDAO.GetServerLogDetail. SaveServerLog, when TID is given, loads that log by ID and overwrites it. DeleteServerLogInfo loads the log by LogID and deletes it. DeleteLogImg and DeleteLogFile load the image or file by its own ID and delete it. None of them look at who wrote the log or which school it belongs to. The list endpoint does filter, by school and, for anyone who is not a principal, by recorder. So a user can reach a log by ID even though it never appears in their list.

I want one private helper that answers "may the current user see and change this log?" using the same rule as the list. It parses the ID with Guid.TryParse and loads the log through MS51_StudentServerLogDAO. It then requires SchoolID to match CurrentUserInfo.SchoolID and PersonID to match CurrentUserInfo.PersonID, unless UserInfoDAO.CheckIsPrincipal says the user is a principal. The ID comparisons ignore case. I put the principal lookup last so it only costs a query when the person doesn't match. Images and files carry a LogID, so for those two deletes I load the row first and check ownership of its parent log. Ownership lives on the log, and a separate per-table rule would drift from the list.

Behaviour differs by endpoint. The detail endpoint returns an empty list for a log the user may not see, which matches what the list shows and reveals nothing about the log. The write paths throw an APIException with INVALID_REQUEST_PARAMETER and "只能操作自己的日志". The check sits inside the existing transaction block, before any Delete or field assignment, so nothing is written before the throw. I still need to look at how those catch blocks roll back and surface the error to confirm what the caller receives.

There are several edge cases. A malformed or empty ID fails TryParse, so the helper returns false. An image or file ID that matches no row leaves IBInfo null, so IBInfo?.LogID is null and the request is refused instead of reaching Delete with nothing. A log whose school matches but whose recorder differs is allowed only for principals. SaveServerLog without a TID creates a new log, and that path does not change.

The test should have the principal create a log and insert an image and a file under it. Then, as teacher-1, it should hit the detail view and assert it is empty, and attempt the save, the image delete, the file delete and the log delete. Afterwards, reading as the principal, the title should be unchanged, one image and one file should remain, and the PersonID should still be the principal's. It should also confirm teacher-1 can still create, edit, read and delete their own log, and that their list count drops to zero afterwards.